After a window resize, the speed readout on the HUD sits at the wrong height relative to the distance line beneath it, most visibly on the first resize. The speed text should always sit directly above the distance line at any window size.

In the resize handling of Hud, speedText is positioned using the height of distanceText's global bounds, so it lands just above the distance line. But distanceText.CharacterSize is only updated to Utils.GetResponsiveFontSize(24) later in the same block. Until then, the measured height comes from whatever size distanceText had before. The existing comment admits this: on the first resize that size is still the one set in Initialize. So speedText is placed using a stale height and ends up too high or too low, and a resize to a different size always lags one step behind.

The simplest fix is to set distanceText's character size before speedText is positioned, and update the comment to match. I'd keep the rest of distanceText's layout (Origin, Position) after speedText, because speedText only needs the height, and the height depends on the character size, not on origin or position. A test should resize from the initial size and check that the speed text's bottom sits just above the distance text's top.